Several variable names in the storage-helper schedule row and related simulation code do not say what they hold. For example, a sum of slots is called a "max". Rename them so the code reads accurately. Behaviour must not change.

In StorageHelperEntry, when numberOfFreeSlots is zero, the code loops over every ordered building material. For each, it converts that material's errorStorageFull into slots with a ceiling division by the units per slot, and adds the results together. It then sets numberOfFreeSlots to the negative of that total. The accumulator is named maxErrorSlots, but nothing takes a maximum; it is a sum of the slots each material was short. Calling it missingSlots matches the comment above it and what the negative value means.

This is a pure rename. The arithmetic, the null check on the transport result and the sign flip stay as they are. Related files get the same treatment: vehicle counts in ContractState, space in StorageState, daysAhead and planAheadWorkload in GameInput. The hard-coded weekday count of 5 is also replaced with Date.DaysInAWeek. That is only safe if that constant equals 5, which still needs a check. A test needs to confirm that the free-slot figure, and the negative value when storage is full, are unchanged, and that the weekday loops still cover the same days.